The spin-mutex contention test runs the blocked second holder through the thread pool. On a starved or busy pool that work item may not start for a while, so the 200 ms "still blocked" check can pass for the wrong reason, and the test can stall. I want the contender to run on its own thread so the test is reliable.

Right now the test takes the mutex through HoldMutex on the first holder. It then queues a second HoldMutex on holders + 1 with Task.Run and asserts that Wait(200) returns false. The trouble is that Task.Run only schedules work on the thread pool. If the pool is busy with other xunit tests running in parallel, the delegate may not have started at all within 200 ms. In that case the assertion passes without proving the spin mutex blocks anything. Worse, a spinning contender can tie up a pool thread for the whole time it waits. I'll use a dedicated Thread with IsBackground set, call Start, and check with Join(200) and Join(10000). A background thread can't keep the test process alive if the mutex never gets released.

The rest of the test stays as it is. After ClearMutexHolder on the first holder, it still expects the first slot's _Mutex to be null, the second holder to then own the mutex, and _Flag to go back to 0. Once Task is gone, the System.Threading.Tasks using has nothing left to do.